The Tag and ABW_HN parameter fields of DatasetParameterContainer are declared apart from the other part of the class, and their comments are misleading. For example, one says nothing but the naming convention links a field to its attributes. The declarations should sit with accurate documentation so a rename is not missed.

Right now this part of the partial DatasetParameterContainer declares Tag and P_ABW_HN as public, non-readonly fields. Each gets its data object from a field initializer that takes a static attributes object: Tag_Attributes and ABW_HN_Attributes. The comments lean on C# initializer order: the fields are assigned before the DataObjectContainerBase constructor runs. They also claim the P_ prefix convention is the only thing linking a field to its attributes. That is not the whole story, because the "$.Parameters.…" path strings in the attribute lists spell the field names too, and the compiler does not check them. I'm moving the Tag declaration into the other part of the class, next to a comment that says so, and dropping both declarations here. The two parts of a partial class cannot declare the same field twice.

The new Tag declaration has no initializer, so the ordering guarantee the old comment described no longer holds for it automatically. I still need to check where Tag and P_ABW_HN get assigned, and whether the base constructor reads them before that happens. P_ABW_HN also has to be declared somewhere, or every reference to it stops compiling. A test should build a container and check that Tag and P_ABW_HN are non-null and separate for each instance. It should also check that the paths spelling those field names still resolve to the fields.